Audit rows for spread engine records are not being written: the insert into the audit table fails, so changes leave no trail. The cause is the value meant for the audit timestamp (AuditActionAt). Both audit insert paths need to store the action date and time together as one timestamp, so that updates and deletes are recorded reliably again.

Both audit statements in this class build the AuditActionAt value by placing @strDate2 and @strTime2 side by side with no operator between them. In the first path this sits in the value list after @strIUDType and @strUserID. In the second path it sits in the select list after the copied record columns. Two bare parameters next to each other are not a valid expression, so the statement probably fails to parse ("incorrect syntax near @strTime2" or similar) and no audit row is written. The fix is to join them inside the SQL as @strDate2 + ' ' + @strTime2, in both places. That gives one date-time string with a single space between the parts.

I am keeping the change inside the SQL text rather than binding one combined parameter from C#. That way the parameter setup stays untouched. The + form assumes a SQL Server–style dialect and that both parameters are bound as strings, which the str prefix suggests but I should confirm. If either were bound as a number or date, + would not concatenate text. I also need to check that the date and time formats convert cleanly if AuditActionAt is a datetime column. A null time would make the whole value null. A test should run both insert paths and check that the row lands with AuditActionAt equal to the date, a space, then the time. It should also check that the optional column flags after it, such as Delta_Reference_Ccy, still line up with their values.